The survey map tests cover only the limits a new point must keep (jobs 21 and 22) and the Bluetooth GNSS receiver (job 40). They set up their services by hand, registering a few of them themselves. Nothing checks job 20: opening a zone from the project list shows that zone's points on the map and moves its survey into the "being surveyed" state. Nothing checks that a long press places a point only within the zone's allowed radius. These tests should run against the app as MainActivity starts it, with a real survey database, so that they catch regressions in the map flow users actually rely on.

Today the test class has a static constructor that calls Forms.Init itself. It then registers ICalculateUtils, ISharedPreferences (as SharedPreferencesForAndroid) and IBluetoothProxy by hand. That copies part of what MainActivity does, and it can drift from it. There is also no logged-in user, no database and no zone, so nothing about the map's real data path can be checked. To cover job 20 I need the whole start-up. I also need a survey database that holds a zone the map can open.

I will replace the static constructor with a class fixture. It points Phone.Storage at a fresh temp directory named with a Guid, so each run gets its own storage. It then runs new BrataLix.Droid.MainActivity().PerformCreate(null), which does the registrations instead of the test. On top of that it registers ICalculateUtils, initialises login user "u1" and the database, and saves a UserDetails row with a RoleType. It also sets the "Follow"/"LocattionMode" function in the shared preferences, standing in for what the /checkAppConfig reply would leave behind. Since MainActivity now registers the shared-preferences service, the using for DalriRa.App.Utils.Droid can go. In MainActivity the ISharedPreferences registration has to name DalriRa.App.Utils.ISharedPreferences explicitly, probably because the bare name is ambiguous there. The class joins the "Phone" collection so it does not run in parallel with other tests, which probably share the same static app state.

For the zone I insert a ZoneInfo, a SurveyInfo and their CellModelInfoForZone cells: a name, a MOVING_RANGE of 500, a survey STATE of 5 under option KCZT, and COORD_TYPE 0. I add two rod points 0.0004° of latitude apart. I could call the view model directly, but I would rather open the page the way ProjectListPage.DataItemTapped does. That means setting the map coordinate type from the detail, getting BaiduMapPage from BeanFactory, setting ZoneInfoParamIn, clearing IsFinishedLoadData, marking isEntryFromProject, and sending Appearing on the phone's thread. That way the test exercises the real entry path rather than a shortcut.

One edge case is that the map page is kept between zones. When a second test opens a zone, the page already has a baiduMapViewModel. So before setting the new zone I send Disappearing and call OnPop, as Pop would. Loading is asynchronous, so I poll IsFinishedLoadData, up to 200 tries 20 ms apart, instead of asserting at once.

The first test should pin down three things: loading finishes, every inserted point has a pin in MapView.Pins (matched by Info.Id), and reloading the zone detail gives SurveyStateValue "6". That state check shows that opening the zone moved the survey from 5 to being surveyed.

The second test sets the centre pin between the two poles. A long press at 28.72, about 2 km away and well beyond the 500 m range, must leave the pin count unchanged. A long press at 28.7005, about 30 m away, must add exactly one pin, and MapBaseViewModel.CurrentPoint must carry that latitude to six places. Checking both sides of the radius matters more than checking one. The existing Bluetooth and limit tests stay below the new ones and now run under the same fixture.